In the service methods that expose BI data (sales, financial, billing, customers and stock), the object that holds the loaded system configuration sits in a local variable named `funcoes` ("functions"). That name suggests a helper or utility class, not configuration, so anyone reading the token/CNPJ validation step has to stop and check what is being passed. I want the variable in all five methods to have a name that says it is the system configuration, used the same way everywhere. Nothing else should change: requests, validation, logging and responses must behave exactly as they do now.

Each of the five methods does the same thing at the top of its try block. It creates a `clsConfiguracaoSistema`, calls `Carregar()` on it, and passes it with `token` and `CNPJ` to `Methods.ValidaTokenCNPJ`. If that returns false, the method writes a service log entry through `objLog.RegistroLogServico` with a message naming the BI area and the "Código da empresa / Token / CNPJ inválidos" text. The only problem is the local name `funcoes`. The type is clearly a system configuration, but the name reads as "functions". The first method also has a comment about checking the loaded system configuration against the token and CNPJ, and the variable name doesn't match what that comment describes.

I'll rename the variable to `configSistema`. It follows the type name, stays in Portuguese like the surrounding code, and is short enough to fit the `ValidaTokenCNPJ` call on one line. The only edits are the declaration, the `Carregar()` call and the argument in the validation call. The type, the call order, the arguments and their order, the log text and the comment all stay as they are.

The repetition suggests a bigger refactor: pulling "create configuration, load it, validate token and CNPJ, log on failure" into one shared helper. I'm not doing that here. The log messages differ per method ("Vendas BI", "Financeiro BI", "Faturamento BI", "Clientes BI", "Estoque BI"), and the failure path returns something method-specific that I'd have to model carefully. That belongs in its own change where the behaviour can be reviewed on its own. Renaming in only one method isn't an option either, because the whole point is that the same concept has the same name everywhere in this class. So all five methods change together.

The edge case to watch is any use of the variable further down each method, beyond the validation block. If the configuration object is read again later, for connection strings or company settings for example, those references must be renamed too. The compiler will catch any I miss, because `funcoes` will no longer exist. I also need to check that `configSistema` doesn't already exist in any of these scopes, such as a field, parameter or outer local, since that would either fail to compile or silently shadow something. A search in the file covers both checks. Other files probably use `funcoes` for the same type as well. That is worth a look, but I'll leave it for a separate pass so this change stays limited to this class.

Nothing outside these methods needs to change. The variable is local, so no callers, interfaces or serialized contracts depend on its name. The log key string passed to `RegistroLogServico` and the message texts are untouched.

For verification, the main check is that the project builds without warnings about unused or unknown identifiers. Behaviourally, any existing tests for these endpoints should still pass without edits. A request with a mismatched token or CNPJ should still produce the same log entry and the same generic response for each of the five BI areas. A valid request should still go on to produce the same data as before. If there are no such tests, one pinning the invalid-credential path for at least one endpoint would be useful. It would confirm that the configuration is still loaded before validation and still passed through unchanged.